The method that writes the SeaTag configuration log builds its whole text in a local string whose name uses non-Latin (Cyrillic) letters. The name says nothing about what the variable holds, is hard to type and search for on most keyboards, and stands out from the English identifiers in the rest of the file. Please give it a plain English name that says it holds the log text being built. The log file must stay exactly as it is today, with the same lines, wording, order and line breaks, so that people who read or parse these logs notice no change.

The method opens a log file, declares a local String initialised to empty, and appends one line after another to it: the header, the SeaLib version, the en-US UTC timestamp, serial and user ID, model, tag clock and offset, hardware and software revision, sampling rate, mission dates, the Argos settings, surface-detection flags, histogram timeframe, start and duration, log usage, CESR, battery type, PT settings and the high-res acceleration fields. Finally it passes the string to log_file.Write and closes the file. The local is the only thing that carries the text from the start of that block to the write call.

The problem is just that name. It is written in Cyrillic letters, its meaning is unclear to anyone reading the method, and it does not describe the variable's job, which is to gather everything that will be written out. Anyone searching the file or editing one of the many append lines has to copy the identifier instead of typing it. Since the variable is what gets written to the file, "output" describes it accurately and fits the English naming used everywhere else in this class.

I keep this a pure rename. The code suggests other changes while I am here: swapping the repeated += concatenation for a StringBuilder, or writing each line to log_file directly. Both would change more than the request asks, and writing line by line would also change the moment the file receives its content if something throws partway through. A rename touches the declaration, every append, and the single log_file.Write call, and nothing else. Every string literal, every format and ToString call, the conditions on tx.Archival, tagConfig.MissionStart and tagConfig.HistLocalTime, and the switch on userConfig.CESR stay as they are. So the bytes written for a given tag configuration do not change. The remarks in the existing comments about the CESR switch and the missing line break for unlisted values describe separate matters that deserve their own look. I leave their behaviour alone here so this step stays reviewable as a rename only.

The declaration sits just after the early return that shows the "Failed to save config log" message, and the last use is the write call just before log_file.Close(). The variable is a method local, so no other method, file or caller can refer to it and no other code has to change. I do need to replace every occurrence inside the method, including the appends in the histogram start and duration sections between the hour/minute/second calculations, and the ones inside the switch cases. Any single miss would leave an undeclared identifier and the build would fail, so the compiler catches an incomplete rename. I also check that "output" does not already clash with a field or another local in scope, since a shadowed field would compile without complaint and might mislead a later reader.

There is no edge case in the renamed logic, because the control flow is untouched. The only behaviour to keep is exact output: the same "\r\n" endings, the blank line written in place of the release date for non-archival tags, the zero padding of the software minor version when SWRev % 100 is below 10, and the closing dashed separator followed by a blank line.

A test should fix a tag configuration, run the logging method, and compare the file against a stored expected text. It should mask only the "Tag configured on(UTC)" line and the SeaLib version line, since those depend on the current time and the build. Running it with tx.Archival both true and false, and with MissionStart at zero and non-zero, covers two of the branches whose text differs. The result must match the file the method produced before the rename.